The binder that limits which types a .pat model file may name lives outside the model namespace, away from the StateModel and ParameterModel types it lists. It should sit beside those model types, so that anyone who changes what gets exported also sees the list it must match.

StateModelBinder is a SerializationBinder. It resolves each type a .pat file names with Type.GetType and throws a SerializationException unless the type is in a fixed list. The list holds StateModel, ParameterModel, ObservableCollection and List of ParameterModel, and the collection's private SimpleMonitor closed over ParameterModel. Right now the class sits in the ModelTransferUtility namespace. I am moving it unchanged into ModelTransferUtility.Model, next to the types that ExportModels writes. If a field type on StateModel changes later, the list that must follow it is then in the same file. Leaving it where it is and only adding a comment would keep the two apart. The model file needs System.Collections.Generic, System.Linq and System.Runtime.Serialization for List, Contains and the binder types.

The class moves to a new namespace, so every place that builds a StateModelBinder, probably the import path that deserializes .pat files, still needs a look. Those places need a using for ModelTransferUtility.Model, though they likely have one already for StateModel. A test should round-trip a file written by ExportModels through the binder. It should also check that a stream naming some other type fails with the "A model file may not hold" message.